Several level builders each write out the same loop to create a rows-by-columns grid of named, evenly spaced cells. The snail level repeats it again, with extra per-cell setup. One shared way to build these grids is wanted, so that layout and naming stay consistent everywhere.

The snail level builder currently adds a GridRep to a new "grid" object and sets rows and cols to 4. It then loops over rows and columns, creating each "cell_r_c" at x = c * 1.5 - 2.25 and y = 2.25 - r * 1.5. Each cell gets a Box and an inactive "trail" child. The piggy and suri builders carry the same loop, and the mahjong builder has a private two-row version. I want one public helper taking name, parent, rows and cols that all of them call. Its y offset of (rows - 1) * 0.75 gives 2.25 for four rows and 0.75 for two, so every builder keeps its current positions.

The snail cells need extra setup that the other builders don't. I could give the helper a per-cell callback, but the simpler route is to call the helper and then walk the grid's 16 children by index, adding Box and trail to each. That relies on the cells being the grid's only children, created in row-major order, which the helper does. A test should check 16 cells named cell_r_c at the same positions as before, in row-major child order, each with a Box and an inactive trail.